The certificate round-trip test only confirms that the text we pull back out of an exported calibration PDF contains the expected coefficient lines. It never checks that the calibration page's import actually puts those numbers into the coefficient fields. So a regression in parsing could slip through while the test still passes. I'd like the test to go all the way. Export the CTD and the CDOM certificates, import each one the way the calibration page does, and confirm that the right values land in the right temperature, conductivity, depth and CDOM A/B fields.

Right now AssertReadsBack takes an exported certificate, reads it with PdfPig and checks three things: the serial and certificate-number pattern, that each expected line appears in the page text, and that each line is also in the document keywords. At the end it calls CalibrationViewModel.ExtractCertificateText and asserts that the same lines appear in the extracted string. That is still only a substring check. It says nothing about whether ApplyCoefficientText or ApplyCdomCoefficientText can turn that text into field values, and that conversion is what the user actually depends on.

I'll take the extraction call out of AssertReadsBack, so that helper stays purely about the PDF's content. I'll add a small private Import helper that builds a CalibrationViewModel the way the app would. It needs a SerialService, so I pass one built from a BinaryFrameParser and a JsonProtocolHandler, which means a using for TELROTIA.Protocols. The helper extracts the text and calls the CDOM or the CTD apply method depending on a flag. It asserts the result is not null, on the assumption that null signals a failed parse; that is worth confirming against the method. Then it returns the view model so the test can read the *Text properties.

In the theory I'll check the field text directly. For CTD that means TempCoef1Text and TempCoef4Text, CondCoef1Text, and DepthCoef4Text. The depth value is 1.000000E+150, which is deliberately extreme and exercises three-digit exponents and the sign handling alongside -4.500000E+01. For CDOM I check CdomAText and CdomBText against 1.250000E+00 and -3.000000E-02. These should pin the exact formatted strings, not just any parse. The exporter and the importer have to agree on the format, and the test is there to catch drift between them.